The RectTransform extension helpers only cover one axis at a time. Each caller that needs a full size, that needs to pin pivot and anchors to one point of the parent, that needs to place an element by its pivot, or that needs to know the screen area an element covers has to repeat the same few lines. We want short one-call helpers for these layout jobs, so UI code stays brief and consistent.

Today the utility class has a helper that sets width through SetSizeWithCurrentAnchors on the horizontal axis. It also has GameObject helpers like LeftWorld and RightWorld built on WorldMin and WorldMax. Nothing handles a RectTransform's whole size, its pivot and anchors together, pivot placement, or its covered rectangle. I'll add extension methods next to the width one. SetSize calls SetSizeWithCurrentAnchors for both axes. SetPivotAndAnchors writes the same point to pivot, anchorMin and anchorMax. SetPositionOfPivot sets localPosition from a Vector2 and keeps the current z, so depth ordering isn't disturbed. ScreenRect uses GetWorldCorners and builds a Rect from corner 0 (bottom-left) and corner 2 (top-right).

I'm not reusing the GameObject WorldMin/WorldMax path for ScreenRect because I don't know how those compute bounds. The RectTransform corners are what the element actually covers. That rect equals screen space only for an overlay canvas, and the doc comment should say so. A rotated element would give a corner-spanning rect rather than a tight box. Tests should check that both axes get sized, that all three pivot/anchor fields are equal, that z is preserved, and that ScreenRect's min and max match the corners.